The win board cannot tell whether the finished level is the last one or a tutorial level, and it keeps no state for an open dialog or an ongoing adjustment. When the board shows, the camera's zoom should start from where the camera was when the board woke, not from wherever it was left.

At present WinBoardController stores cameraOriginalPosition, an activeCamera and a particle system, but it has nothing that says where the level sits in the game. I want a read-only static check for "last level" that compares MenuManager.getSelectedLevel() plus one against MenuManager.getLevelCount(). That count is summed over every world, so it matches a flat level index. If no world has registered a count yet, the total is 0 and every level reads as last, so callers probably need the counts set first. Tutorial status cannot be derived from anything here, so it becomes a static flag that the level code sets.

For the camera, when the board shows I put Camera.main's localPosition back to cameraOriginalPosition. I also add a helper that returns the first enabled camera and falls back to Camera.main. The camera holder, the dialog flag and the adjusting flag are plain fields for the scene and other code to drive. A test should check the last-level result at the boundary index and one below it, and that showing the board restores the camera's position.